The level-select test checks the ring marker using a hard-coded local X offset of 21 from the week entry. It breaks when the layout changes and does not prove that the ring really sits on the selected week. The check should confirm that the ring overlaps the highlighted week on screen.

Right now the assertion compares level.ring's localPosition.x with level.listWeek[2]'s localPosition.x minus 21. That only makes sense if the ring and the week entry share a parent and the 21-unit shift stays fixed. Y is not checked at all, so a ring placed at the right X on the wrong row would still pass. The magic number also ties the test to one layout. I'd rather assert the visible result: the ring's world position equals listWeek[2]'s world position. Comparing full Vector3 world positions does not depend on the hierarchy and catches errors on every axis.

Two of the other tests in this batch work the same way, comparing popups against posCam.position. Exact Vector3 equality is acceptable only if the game snaps the ring to the week's position. The production code that places the ring probably needs a look to confirm it copies position directly and does not add an offset. If it adds one, this assertion fails.